The save methods for the one- to five-column arrays in ArrayHandler are harder to read than they need to be. Each one sets the dialog's properties through a second variable that only aliases the dialog in the using block. Each writing loop copies the upper bound into a separate variable. Some of these lines are indented with tabs and some with spaces. The matching load code sizes its arrays with "teller - 1 + 1". I want this code tidied so it reads plainly. Dialog behaviour, file output and the loaded arrays must stay exactly the same.

Every save method has the same shape. A SaveFileDialog named SaveFileDialogs is created in a using block. When SaveWithoutDialogbox is false, a local genSaveFile is assigned that same dialog, and InitialDirectory, Filter and FileName are set through it. The code then calls ShowDialog on SaveFileDialogs and reads FileName back from SaveFileDialogs. Since genSaveFile is only a second reference to the same object, the method switches names halfway through for no reason. In four of the five methods the Filter line is also indented with a tab, unlike its neighbours. I will set the three properties directly on SaveFileDialogs and drop the alias. That keeps one name for the dialog from start to finish and fixes the indentation in the same step.

The writing loops declare i together with loopTo, which is set once to GetUpperBound(0) of the array being saved, and then test i <= loopTo. Inside the loop body the code only reads the array and writes lines to the StreamWriter. Nothing reassigns the array or changes its size, so calling GetUpperBound(0) in the condition on each pass gives the same bound every time. Putting the call straight into the condition removes a variable that adds nothing. I am keeping the loops as indexed loops on purpose rather than switching to foreach. The two- to five-column arrays are rectangular, and each row is built from indexed cells joined by Separator. A foreach over a rectangular array would visit every cell one after another and lose the row structure.

The load side has the same kind of clutter. After counting lines into teller, it allocates the1dArray as new string[teller - 1 + 1] and the wider arrays as [teller - 1 + 1, n]. That expression always equals teller, so I will write teller. This also matters when teller is zero: the old expression gave a length of zero, and the new one does too, so an empty file still loads into an empty array. The code that fills the arrays after rewinding the stream stays as it is.

A few details must not change. The 1d writer's comment says a null entry writes an empty line. The 2d writer's comment says a row with two nulls writes only the separator. The 5d comment notes that output matches what Load5dArray splits, unless a cell contains the separator. None of these depend on the alias or on loopTo, so they hold without any edit. The 4d writer opens its StreamWriter on this.FilNavn, while the other writers use this.FileName. That name is unclear and needs its own look. I am leaving it out of this tidy-up so the change stays purely cosmetic.

Everything else stays where it is: the using blocks, the ShowDialog check, the copy back to this.FileName, and the separator concatenation. Only the alias, the loop bound variable and the array size expression change. Since all five methods follow the same pattern, I will make the edit the same way in each, so they stay easy to compare.

A test should check that saved output is byte-for-byte the same as before for each column count, using arrays that include null cells, with SaveWithoutDialogbox set so no dialog opens. For loading, it should check that the array length equals the number of data lines, including zero lines, and that saving then loading a 5-column array without separators in its cells returns the same contents.